The X, Y and Z setters of Point3D each hard-code a 1e-8 tolerance when deciding whether a new rounded value differs from the stored one. They should use the project's shared tolerance instead, so point comparisons stay consistent with the rest of the geometry code and can be tuned in one place.

Each coordinate setter in Point3D rounds the incoming value to 6 decimals. It writes the backing field only when IsAlmostEqualTo says the stored and rounded values differ by more than the literal 1e-8. That literal is repeated three times, and the comment above the X setter also states it. The duplication means the tolerance can drift away from whatever the rest of the library treats as "almost equal".

I will replace each literal with ConstantsUtils.Epsilon, which probably already exists as the shared tolerance. I still need to check its actual value. If it is not 1e-8, the skip-store behaviour changes slightly, and the comment mentioning 1e-8 should be updated to match. Rounding to 6 digits stays as it is. A test should set a coordinate to a value within Epsilon of the current one and confirm nothing changes. It should also set a value differing by more than Epsilon and confirm the field updates.